The energy code is noisier than it needs to be, which makes it harder to read and review. EnergyController wraps plain boolean results in if/else, keeps throwaway temporaries, wraps every event handler in an explicit delegate constructor, uses an unclear loop variable name, and repeats a null check already done on the line before. EnergyGenerator's public accessor is misspelled as GetEnergyProdubtionFactor, and callers must use the correct spelling from now on. The goal is cleaner, easier-to-read code that behaves exactly as it does today: same costs, same event handling, same energy crediting.

This is a readability pass, not a behaviour change, so everything I touch has to produce the same result. CorrectObjectType tests EnergyCounters.ContainsKey(type) and then returns true or false by hand. The lookup already gives the answer, so I can return it directly. GetStandartEnergyCost keeps the early return of 0 for unknown types. After that it stores the counter and the cost in locals only to return them, and I can fold that into one expression. The "Standart" spelling stays for now, because renaming a public method there is a wider change than this tidy-up needs.

EnableController and DisableController subscribe and unsubscribe seven handlers. Each one is wrapped in an explicit Action constructor, with the generic arguments spelled out for all but the parameterless new Action(RemoveAll), for example the three-argument Action on PhysicObject.OnKilled. A method group converts to the same delegate type implicitly. Removing a delegate compares target and method, not instance identity, so `-= Method` removes exactly what `+= Method` added, just as the explicit form did. Dropping the wrappers keeps the subscribe and unsubscribe pairing intact and makes the two methods easy to compare line by line. I keep both lists in the same order so a reader can check that they mirror each other.

In the crediting loop over _lastSummGenerated, the name lastgen hides what the pair holds: a team and the energy summed for it. I rename the variable to teamGenerated and leave the body the same. The body still adds to _totalGenerated or inserts a new key, then calls AddEnergyToPlayer. The existing comment still explains why the clear comes after crediting, so that ordering stays as it is.

In UpdateEnergyProduction, `if (!gen) return;` is followed by `if (gen == null) return;` and a comment admitting that the second check is redundant. In Unity the implicit bool on an Object is false for both a true null and a destroyed component. That means the second check can never fire once the first has passed. I remove it together with its comment.

In EnergyGenerator I fix the misspelled accessor to GetEnergyProductionFactor. Any caller of the old name will stop compiling. That is the useful outcome, because the compiler will list every call site, but those call sites still need to be found and updated in the same change. The readiness property returns a `>=` comparison passed through `? true : false`. The comparison alone is enough, and keeping `>=` means readiness still turns true exactly when Time.time equals _lastGenerationTime plus energyProductionFrequency.

Tests should pin down that nothing moved. GetStandartEnergyCost should return 0 for a type with no counter and the counter's cost otherwise. Enabling, then disabling, then enabling again should leave each handler subscribed once, so one created PlayObject triggers one generator registration, not two. A tick with energy from two teams should credit each team's total and player separately, and leave the per-tick sums empty afterwards. The readiness check should be true at the exact boundary time and false just before it. UpdateEnergyProduction should return quietly for an object with no EnergyGenerator.